The wrapper around the Dante control DLL has names that mislead readers. The rename method takes a parameter called ChangeDeviceName, the same as the method itself, in both the public wrapper and the native imports. The device-level caller names its new-name parameter DeviceName, which reads like the object's own DeviceName. The sample-rate buffer is named as if it held bytes, but it holds UInt32 values. The slot-copy offset also carries a cast it does not need. Please clean these names up so the code reads correctly. Behaviour and native calls must stay exactly the same.

The static wrapper exposes ChangeDeviceName(string DeviceName, string ChangeDeviceName). It forwards both strings, through GetStringToByteArray, to ChangeDeviceName64 or ChangeDeviceName32, picked by Environment.Is64BitProcess. Both imports also call their second parameter ChangeDeviceName. Inside the method body, the identifier ChangeDeviceName means a string, not the method it sits in. That compiles, but a reader has to stop and work out which one is meant. The XML param doc repeats the same name.

The device-level wrapper has a related problem. Its ChangeDeviceName(string DeviceName) calls the static wrapper with this.DeviceName and DeviceName. Only the "this." tells the current name apart from the requested one. Its summary says the object keeps the old name until discovery reports the device again, so the two values really are different things. I'll rename the parameter NewDeviceName in all of these places: both imports, the public static method, its doc comment, and the device-level method. For the DllImport declarations, parameter names play no part in marshalling. The EntryPoint, calling convention and argument order stay as they are, so the native call is unchanged.

The one thing a rename can break is a caller that passes the argument by name, such as ChangeDeviceName: or DeviceName: against the old signatures. I still need to search the rest of the solution for named-argument calls to either method before I'm done. Positional callers are unaffected.

In the sample-rate getter, AvailSRatesByte is declared as UInt32[] of length MaxDanteAvailSRatesNum and filled by GetDanteSRate64 or GetDanteSRate32. The "Byte" suffix suggests a raw buffer that needs decoding, which is not the case. I'll call it AvailSRatesArray and keep everything around it as it is: the do-while retry loop, the early exit on the first success, and the copy loop bounded by both AvailCount and the array length. That dual bound is the behaviour that matters here. A native count larger than the buffer must still add only as many entries as the array holds.

In the device-name enumeration, the Array.Copy offset is written as (int)(loopcnt * DevName.Length). DevName.Length is an int, and loopcnt is probably an int as well, so the cast does nothing and I'll drop it. I need to confirm loopcnt's declared type first. If it were uint or long, dropping the cast would either fail to compile or pick a different Array.Copy overload. The offset stays loopcnt times the slot length, so the comment about slot length and stride both being MaxNameLength + 1 still holds.

The other files in the same cleanup follow the same idea: descriptive names for the parser's tag string and the multiboot fields, a named BinaryReader, an unused local removed, and a renamed update-state field. None of these should change behaviour. There is no logic to exercise with new tests. What a test should pin down is that renaming a device still sends the current name first and the new name second. For sample rates, a mocked native count above the array length should still yield only that many entries. Building for both 32- and 64-bit processes does not confirm that both import paths still resolve, since DllImport entry points are only bound at run time.